The bank variant of the reset-modules-values script no longer fits its base class. The shared script base has moved to another namespace and renamed its read and message-handling hooks, so this script's overrides no longer match. It must build and keep resetting bank modules exactly as before.

Today ResetModulesValuesBank overrides Command to issue the ReadMemoryBank call and HandleMessage to turn the reply bytes into an address. The base class probably now declares those hooks as PerformRead and SendMessage and lives under FeatureResetModulesValuesCommand. So I import that namespace and rename both overrides, leaving their bodies alone. I could keep the old names and have the base forward to them, but then there would be two names for one hook, so I am matching the base instead. The other subclasses of the base probably need the same rename, and I still need to check them.

ReadMemoryBank already receives SendMessage as its reply callback. After the rename, that name points at this class's own override. I need to check what SendMessage bound to before, to be sure replies still reach the address logic and nothing loops back. The byte-to-address assembly must not change, since the comment warns that reordering indices or shifts alters every stored address. A test should feed a known four-byte reply through the read path and pin down the resulting address, and should also confirm that the lock still uses the same bank constant.